The check that decides whether a picker's piece can still go on the board is too generous. It counts a piece as placeable if it would fit in some other quarter turn, or only with its anchor pushed off the board. The game then treats a piece as playable when the player cannot actually drop it as it stands, which can leave them stuck. The answer should match what a drop accepts: the piece in its current rotation, anchored on a board cell, with every typed pawn landing on an empty cell inside the board.

Right now `IsItPossiblePlaceToGrid` does more than a drop does. When `game.AllowRotation` is on, it walks every entry of `cellOptions`, starting from `rotation`. For each board position `p` and each typed pawn `i`, it tries the anchor `p - cells[i]`, so anchors can sit below or left of the board. `CanPlace` takes the turn as a parameter. The drop path, though, always passes `rotation` and the anchor from `WorldToCellPosition`. So the "possible" answer and the "allowed" answer can disagree. The cause is that the possibility check tries placements that are not the piece's real state.

I want one definition of a valid placement. `CanPlace` should lose its `turn` parameter and read `cellOptions[rotation]` itself, so neither caller can ask about a different orientation. `IsItPossiblePlaceToGrid` then reduces to looping over `GetBounds().allPositionsWithin` and calling `CanPlace` on each cell as the anchor. The drop call site just drops its second argument. I'm not keeping the pawn-offset trick behind a flag, because one rule is easier to reason about than two.

One edge case needs care. If pawn 0 is empty and the typed pawns all sit at positive offsets, a fit that needs the anchor off the lower or left edge is no longer found. Given offsets like (0,0), (1,0), (0,1), that is a narrow case. I still need to check whether a real drop can land with an off-board anchor. Any other caller of the two-argument `CanPlace` must be updated too.

Tests should pin down three things:
- A piece that fits only in another rotation is reported as not placeable.
- A piece that fits as it stands is reported as placeable.
- A normal drop at cell (0,0) still sets the tiles.